When several thrown weapons are in the air, the hit command picks the wrong one. After a weapon glances off something and keeps falling, it is still non-kinematic, so later hits keep landing on it, or on the newest throw, and never on the one that has not struck anything yet. A hit should apply to the earliest flying weapon that has not yet struck. State must reset whenever the session starts again.

Right now Hit takes Ordered<Weapon>().LastOrDefault over weapons whose Rb2D is not kinematic. That means "still flying", and the last one in that ordering wins. A weapon that glanced off a collider has no kinematic body, so it still counts as flying. It competes with weapons that haven't hit anything, and a scripted run of several throws strikes the wrong weapon. Non-kinematic alone can't tell "in flight, untouched" apart from "already struck, now falling", so I need state of my own.

I'll keep a static HashSet<Weapon> of weapons that have struck. I add to it as soon as Hit chooses a weapon, before the collider lookup, so even a call with a bad name uses up that weapon. I'll also switch the choice to FirstOrDefault, so throws are consumed in order. Before each choice I prune the set: I drop destroyed weapons (the !w check) and ones that have gone kinematic, which probably means they were caught or stuck. Start clears the set so each session begins fresh. A test should throw two weapons, make the first glance off, and check that the next hit strikes the second weapon.